When a pointer-handler component is destroyed, the Lua functions it holds for pointer down and pointer up are never released, so they leak for the life of the Lua state. Destroying the handler should free those references, just as replacing them already does.

The class has a private method `Destroy()` whose body only calls `Destroy()` again. Unity never calls a method with that name; it is not a lifecycle message. So nothing runs when the component goes away. If anything did call it, it would recurse with no end. Either way, `pointerUpFun` and the other held `LuaFunction` references stay alive after the GameObject is gone. `Cleanup()` already exists to dispose these references before they are replaced, so the correct teardown is already written and only needs to run at destruction. I am renaming the method to `OnDestroy`, which Unity calls, and having it call `Cleanup()`. That is better than adding a second disposal path. I will also update the summary on `Cleanup` so it mentions destruction as a caller.

One edge case is a handler destroyed before any function was set, or after `Cleanup` already ran during a replacement. `Cleanup` probably needs to null-check and clear its fields, and that still needs a look. A test should destroy a handler that has Lua callbacks bound. It should then check that the references are disposed and that nothing is called or throws afterwards.